When a document is activated, the add-in broadcasts "document opened" with only the document's display name. The close broadcast uses the full document name, so the two never match. Closing the active document therefore never clears it on the listening side. The activated broadcast should identify the document the same way the close broadcast does.

In the kAfter branch of the document-activated handler, the code logs doc.FullDocumentName. It then posts an SMarkerApi broadcast with code OnDocumentOpened and file_name set to doc.DisplayName. The comment there describes this split. According to the new comment, the close broadcast carries the full document name. Any listener keyed on file_name therefore gets "Station.iam" when the document opens and a full path when it closes. It can't tell that the closed document was the active one. The fix is to send doc.FullDocumentName in the opened broadcast too, and to update the comment to say why. I'd rather not change the close side to send the display name. Display names can collide between documents in different folders, and the full name is the stable key.

The guard still checks doc.DisplayName for null, and I'll leave it as is. If FullDocumentName could be null or empty for an unsaved document, the broadcast would carry that empty value. That case needs a look. Any receiver that shows file_name to the user will now show a path, so its display code probably needs checking. A test should pin down that activating then closing the same document sends matching file_name values, and that the active document is cleared after the close.